In the test world, the player's resource finder and item magnet are added with no layer mask configured. Probably they detect nothing, so a coin placed near the player is never pulled in. Both components need to scan dedicated item and resource layers so that magnet and harvesting behaviour can be exercised and tested.

GameWorld builds the player by hand and adds CharacterFindNearbyResource and CharacterItemMagnet bare. Their serialized LayerMask fields, resourceLayer and magnetLayer, stay at the default. Probably they are empty, so any overlap query they run finds nothing. A scene asset would normally set these masks in the inspector, and this code-built world has no such step. I want fixed layer numbers that tests can use when they create objects, so I am making them public constants on GameWorld: items on 8 and resources on 9. I am applying them through the existing Set helper, the same reflection path already used for other private fields. I could make the fields public or add setters instead, but that would touch runtime components only to serve test setup.

The masks are (LayerMask)(1 << layer), not the raw layer index. Passing the index itself is an easy mistake. A test should place a coin on GameWorld.ItemLayer with a collider and a Magnetizable a few units from the player. It should check that the first fixed step moves the coin by the amount PullSpeed and Acceleration predict. It should then move the coin far outside the magnet's range and check that it stays where it is released.